On this form, the sheet handlers never run. Editing a row on sheet 3 does not recalculate column V. Clicking the D_22 or D_28 boxes on sheet 0, or the buttons on sheets 1 to 3, does nothing. The form host expects each sheet's handlers under its standard per-sheet names, but this class uses descriptive names the host does not recognise. The handlers need to follow the same naming as the other form classes so that cell edits and button clicks reach them. Behaviour inside the handlers should stay the same.

This class has an edit handler for sheet 3, RecalculateSheet3Total. It recomputes column V on the edited row as J + P - S, after reducing the 1-based row and column by one. It also has four click handlers, HandleSheet0Clicks through HandleSheet3Clicks. The sheet 0 handler fills or clears the prior-year figures when D_22 is clicked, and locks or unlocks the explanatory-note column P when D_28 is clicked. The logic looks fine. The problem is that nothing calls these methods.

The other form classes name their entry points by kind and sheet index: AutoBindData_0 and up, CellChange_0 and CellChange_2, ButtonClick_0 and up. Those classes are moving to that scheme too, away from names like AutoBindFirstSheet, OnFirstSheetButtonClick and BindPeriodCells. The host probably finds handlers by building that name from the sheet index and looking it up, perhaps by reflection. A method called HandleSheet0Clicks would never match that lookup, so the fix is to rename: RecalculateSheet3Total becomes CellChange_3, and HandleSheetNClicks becomes ButtonClick_N for N from 0 to 3. The signatures stay exactly as they are, because whatever dispatches these calls presumably passes the same arguments in the same order.

I could instead teach the host a per-form map from events to method names, or keep the descriptive names and add thin wrappers under the conventional names. A map spreads one form's details into shared code. Wrappers leave two names for every handler and invite drift between them. Renaming keeps this class the same shape as its siblings, at the cost of the more readable names. The doc comments carry the meaning anyway: the one on CellChange_3 describes the J + P - S rule, and the one on ButtonClick_0 describes D_22 and D_28.

Some things still need a look. The indexes are zero-based, so the suffix has to match the sheet position the host uses and not a printed sheet number. In a sibling class CellChange_0 and CellChange_2 are static, while CellChange_3 here is an instance method. I need to confirm the host's lookup accepts both kinds, or it may still miss this one. I also need to search the project for any direct call to the old names, such as a test or another business class, and update it. There are further files changing alongside this one, so the rename needs to be consistent across all of them.

A test should drive the form through the host rather than call the methods directly, because the bug is in how the host finds the handlers. Editing a row on sheet 3 with J = 100, P = 40 and S = 30 should leave 110 in V. On sheet 0, toggling D_22 should fill and then clear the prior-year figures, and toggling D_28 should lock and then unlock column P. Clicks on sheets 1 to 3 should each reach their own ButtonClick handler.